The S7 TCP tag data code compares type IDs against raw numbers such as 27, 38 and 1, and the comments around them just repeat those numbers. A reader cannot tell which type is meant without looking it up elsewhere, and every copy of a literal has to be found and kept in step by hand. The checks should name the type they test, such as string, structure or bit, while behaving exactly as they do now.

In this file, GetTypeInfo overrides the reported size with LeafCount when the base info's TypeID is 27. ExportAdditionalAttribute writes the Size attribute only when Type is 38, and ImportAdditionalAttribute reads it back only for 38. The comments say "type ID 27" and "type 38", which tells the reader nothing. These are the string and structure types. TagDataType already has a TypeID enum with TYPE_STRING, TYPE_STRUCT, TYPE_BIT, S5TIME and DATE_AND_TIME, so I compare against (uint)TypeID.TYPE_STRING and (uint)TypeID.TYPE_STRUCT and reword the comments to say "strings" and "structures". Adding local constants in this class would create a second source of truth. TypeID is the name the rest of the driver should share.

This only holds if the enum values really are 27 and 38. I need to confirm that before relying on it, because otherwise the Size attribute would silently stop being written or read. The same numbers appear elsewhere in the driver, in the address-list and struct handling, the bit check against base type 1, and the group switch on 18, 20 and 27. Those should move to the enum in the same pass, along with the 10 returned by the address validation. The casts keep the comparisons uint to uint. A test should round-trip a struct array and a plain array through export and import and check that Size appears only for the struct. It should also check that GetTypeInfo for a string still reports LeafCount.